The feedback icons a building shows when you pay or collect (the soft-currency cost, the reward and the booster reward) should fade out and hide once they have played. The feedback that appears over a newly bought slot should be gone once it finishes. Nothing in the club tests checks this today, so an icon left stuck on screen or a leftover slot feedback would go unnoticed.

The club tests start and collect an upgrade and a training harvest, then check the structure level, the booster made and the club level. They never look at the building's feedback. The scene the tests build only gives the building's Feedback object the starDropped and boosterDropped sprites. So the StructureFeedback icon fields that the game plays on cost and reward probably have nothing real behind them. The scene builder therefore has to make each icon, hidden at first, with a TweenAlpha that fades to zero and reports back to the feedback when it finishes. It needs one for scCostFeedbackIcon, energyCostFeedbackIcon, rewardFeedbackIcon and rewardBoosterFeedbackIcon. The SlotFeedback prefab needs its own scCostFeedbackIcon, wired to OnSlotCostFeedbackFinished.

In the tests, after collecting the first upgrade and after collecting the harvest, I run 30 frames and then assert that the reward icon and the booster reward icon are disabled. That shows the fade finished and the handler hid them. After the paid upgrade completes, the cost icon from the earlier upgrade tap should already be disabled. For the bought slot, after the 300 frames already in the test, slot 4 should have no StructureFeedback left in its children. I compare with == null inside Assert.True rather than a null assertion, because a Unity object can be destroyed and still not be a true C# null.